When the runtime raises the assembly-resolve event a second time for one of the embedded WebView2 assemblies, the launcher hands back a fresh copy instead of the one already loaded. The same request should always get that same loaded assembly, so that types match and only one copy is in the process.

Today ResolveEmbeddedAssembly returns null for any name other than Microsoft.Web.WebView2.Core or Microsoft.Web.WebView2.WinForms. For those two names it reads the manifest resource named after the assembly plus ".dll" and loads it from bytes. Nothing checks whether that assembly is already in the AppDomain. An assembly loaded from bytes has no load context the runtime can match later, so the event can fire again for the same name. Each time it does, a second copy gets loaded, and its types do not match the first copy's.

So before reading the stream I look through AppDomain.CurrentDomain.GetAssemblies() for an assembly whose simple name equals the requested one, and return it when found. Caching the result in a static field would also work. Scanning the loaded list, though, also picks up a copy that arrived by another route. I match on the simple name only, the same as the existing filter. The test calls the method twice through reflection with the Core name and asserts that both calls return the same instance.